When the CRM server install directory registry value is missing, loading trace files fails with a NullReferenceException rather than the intended plugin error. Both the normal and the "without data" trace loading paths should report the missing install directory clearly.

Right now LoadTraceFiles and LoadTraceFilesWithoutData call ToString() directly on the result of RegistryHelper.ReadCRMRegKey("CRM_Server_InstallDir"). When the key is absent, that result is probably null. The call then throws a NullReferenceException before the string.IsNullOrEmpty check can run, so the branch meant to raise the plugin exception is never reached. The existing comment even admits this. The user gets an unhelpful null reference error in place of a message about the missing install directory.

I'll switch both sites to Convert.ToString on the same call. For an object argument it returns an empty string when given null. That lets the existing IsNullOrEmpty check catch the case and raise the plugin exception. I prefer this to adding a separate null check, because it keeps one path for both "missing" and "empty" and leaves the rest of each method as it is. I'll rewrite the comment in the first method so it describes the new behaviour. A test should mock a missing registry value for both methods and assert that the plugin exception is thrown, not a NullReferenceException.